When the player is hit by an obstacle or an enemy, the run stops, but nothing else happens. The level never ends, no result is shown, and the player is left standing on the road with no way forward. A hit should lose the level. The run screen should show the failed result ("关卡失败") whatever the level's targets were, and the game should then go back to the map, where the level can be played again. The enemy tests should expect this.

Today PlayerControl.OnGetObstacle logs the hit and calls StopRun. The game state stays Running and the level never finishes. LevelModelManager.PlayFinishAni is the only path that shows the result and invokes EndGame, and it reports success from IsLevelComplete() alone. Because a hit never reaches it, the run simply freezes. If a hit did call it as things stand, a level whose targets happen to be met could show a win.

I'll give PlayFinishAni an optional lost flag that forces a failed result, and call it from OnGetObstacle. I prefer that to duplicating the ShowFinish/EndGame sequence in the player, because the finish timing and the log line stay in one place. The call only happens in level mode, and only if isLevelFinish is not already set. The player then sets that flag itself, so several hits, or a hit after the level's end, finish the level once. The comments on isComplete and on the player class need updating to say a hit also ends the level.

In the tests, the minion test now ends with a lost level. After the existing checks it should assert that the Finish text reads "关卡失败", wait until UI/UIMap is shown, and confirm GameState is None. I'll rename the test to match. The boss test is trickier. The torpedo hit now ends the level, so the later waterweed-reflect part can't carry on in the same run. After the hit it has to wait for the map, click Level5, press E and pick up the new CatBoss before checking that a waterweed brings the boss's HP to 2. I should check that a fresh boss starts at full HP, so the "== 2" wait stays meaningful.